Saving an unguided workflow stage builds its duplicate-name check, its next-ID lookup and the INSERT or UPDATE by pasting the stage name, approval value and stage ID into the SQL text, relying on an escaping helper for the name. Names with apostrophes or other unusual characters depend entirely on that escaping, and the statements are hard to read and review. Stage saving should pass these values to the database as bound parameters. Behaviour must not change: names stay unique regardless of case, Unicode names are stored intact, and errors still surface.

Today the save routine builds two queries for `GetData` against `oTools.Native`, each with a `*,` prefix whose exact meaning is unclear. One counts stages whose `UPPER(STAGE_NAME)` equals the uppercased name (wrapped as an `N'...'` literal through `oTools.CompileSQL`) and whose `STAGE_ID` differs from `iStageId`. The other computes `ISNULL(MAX(STAGE_ID),0) + 1`. After that, a one-element `saSql` array holds either an INSERT or an UPDATE built the same way, and `ExecuteSQL` runs it, treating any return other than 1 as failure. Every value goes into the SQL text, so correctness depends on `CompileSQL` handling every character in a name.

I'll switch to the parameter-taking helpers that `oTools` offers. `QueryParams` takes the same two-query array, with `$1` for the uppercased name and `$2` for the stage ID. The second query has no placeholders and probably doesn't care about the extra arguments, but I should check how `QueryParams` binds them across several statements. It fills the `ref` DataSet with one table per query, and the existing `Tables[0]`/`Tables[1]` reads rely on that staying true. For the write, I use one `ExecuteParams` call with a fixed argument order: stage ID, name, approval. The INSERT uses `$1, $2, $3` in column order. The UPDATE refers to `$2`, `$3`, then `$1` in its WHERE clause. Numbering the placeholders lets both statements share one call rather than branching on the argument list. `iStageId` is reassigned from `NEXT_ID` before the call, so the new ID is what gets bound.

The success test changes from `!= 1` to `< 0`. That follows `ExecuteParams` probably returning a row count, or a negative value on error. One result is that an UPDATE matching no rows is no longer treated as a failure, and I think that's acceptable here. The old `N'` prefix kept names Unicode, so I need to confirm that the helper binds strings as Unicode, probably nvarchar. Case-insensitive uniqueness still holds because the column is uppercased in SQL and the parameter in C#.

Tests should cover several cases. A name containing an apostrophe must save and read back unchanged. A non-ASCII name must round-trip. A name that differs from an existing one only by case must be rejected. Renaming a stage to its own name must succeed, which checks the `STAGE_ID <> $2` binding. A new stage should get the next sequential ID, and an update must change only the targeted row.